Review sheet items lose their formatting when a saved sheet is opened again under Mono. After part of an item is made bold, part of that is unbolded, and the font size of another stretch is changed, reopening the sheet gives the wrong fonts. Some sheets even throw while the item is being built. Toggling bold or another style on part of a word can also leave neighbouring characters in the wrong style. The fonts a user sets in a review sheet should come back exactly as saved, and reopening should never fail.

Today `tcAddNewItem` builds each review sheet item on a plain `RichTextBox` and sets its RTF before the box has a window. On Mono, making the window gives the whole text the box's own font whenever the font changed beforehand, which happens when the box is put on its panel. That wipes the runs the item was saved with. The notes pad already avoids this by using `RichTextBoxEx`, whose `OnHandleCreated` puts the RTF back. The review sheet should use the same box instead of repeating that workaround. That helper needs work too. It currently lets `base.OnHandleCreated` run on the styled text and only restores afterwards. On some styled lines, such as a larger run starting with a space, Mono's font reset throws in `Line.RecalculateLine` before we ever get control back. So the helper has to empty the text before calling the base and then always restore the saved RTF. The existing `lbolRestoring` guard and the trailing line-break trim still apply.

The second problem is in `AddFontStyle` and `RemoveFontStyle`. Each one walks the selection one character at a time, selecting a single character, reading `SelectionFont`, and OR-ing in or masking out the style. The walk exists because assigning `SelectionFont` over a mixed range flattens everything to one font. Mono, however, reports a one-character selection in the font of the character before it. So at the edge of a run, each character picks up its neighbour's font, and the damage then gets saved.

I don't want to drop the walk, because mixed selections still need it. `SelectionFont` already tells me which case I'm in: it is non-null when the whole selection shares one font and null when the fonts are mixed. So I can set a step of `initialLength` when it is non-null and 1 otherwise, and have the loop advance by that step, selecting that many characters each time. A uniform selection is then styled in one pass, with a font read over the whole range, which Mono reports correctly. Mixed selections keep the per-character walk, so they still carry the Mono misread at run edges, but that is the only way to keep them from being flattened. If the selection is empty, the step is 0, but the loop condition is false from the start, so nothing spins. The restore of the original selection at the end stays unchanged.

A test should drive the whole path through the toolbar. It should bold "brown", unbold "own", set " fox" to 16 via the size box, then save the sheet, open a new one, and reopen the saved file. After that it should assert that "br" is bold, "own" is not, and "fox" is 16. That covers the run-edge misread, the font reset on handle creation, and the throw on a run starting with a space.